The ellipse geometry type in the SQL Server spatial layer gives wrong answers in several places. It never reports itself as null, even when both axis vectors are empty. Union with a polygon or multipolygon produces a collection built from the wrong difference. Symmetric difference just returns the union. The outline it emits is a crude four-point shape that is not closed. Transforming coordinates to another SRID or projection moves the axes but leaves the centre behind. These results need to be geometrically correct so that spatial queries and conversions involving ellipses can be trusted.

Right now `IsNull` always returns false, so a degenerate ellipse with both `_Vx` and `_Vy` at `default(SPoint2D)` passes as a real shape. I'll make it null exactly when both axes are the default value. In `Union`, the polygon and multipolygon branches build a collection from `this.Difference(rhs)` plus `this`. That keeps only the ellipse's own area and drops the part of `rhs` outside it. The right pieces are `rhs.Difference(ToPolygon())` plus `this`, and I'm calling `ToPolygon()` so the polygon code gets an argument it can clip against. `SymmetricDifference` currently returns `Union(rhs)`, which wrongly includes the overlap. It should be the collection of both one-sided differences: `this.Difference(rhs)` and `rhs.Difference(ToPolygon())`.

The point enumerator steps by π/2 from −π, so it yields four points and never returns to the start. I'll switch to π/32 steps. The loop bound also gets half a step of slack, because accumulated floating-point error could otherwise emit a near-duplicate of the endpoint. After the loop I'll yield `PointAtAngle(-π)` again so the ring closes, which most consumers of polygon rings probably expect. The resolution is still fixed rather than adaptive. That is acceptable for now, and an edge case to note.

Both transform methods compute the transformed centre `c` and re-derive the axes relative to it, but they never assign it back to `_Center`. The ellipse's axes end up in the new system while its centre stays in the old one. Assigning `_Center = c` before `MakeDirty` fixes both. Tests should check that `IsNull` flips with zero axes, that the outline's first and last points match, and that the centre moves after `TransformCoordinates`. They should also check that union and symmetric difference have the expected areas against an overlapping polygon.